The guild test that checks Proving Quest boss kills count only within a run, and are cleared by a death, steps the engine a fixed three frames after starting each run. That assumes the run is live by then, which makes the test flaky. It should instead wait until the run has actually started.

The test signs in, accepts the Proving Quest, and calls GameManager.Instance.StartRun(0). It then runs EngineLoop.Step(3) and feeds boss kills into WaveManager. It does the same again for the second run. Three steps is a guess. If starting a run takes longer, the OnBossKilled calls can land before the quest system has begun tracking the new run. Then CurrentRunProgress.bossKills would not read 2, or 1 on the second run, for reasons unrelated to quest logic. Other parts of the project are changing around this, including the drop classes being folded into a shared base, so the number of frames a run needs to start is probably not fixed.

I'd rather wait on an observable condition than raise the step count. SignIn returns the player, and the server side records StartedRuns. So I keep that handle and use Play.Until to wait for StartedRuns.Count to reach 1, then 2 for the second run. Asserting the wait's result makes a run that never starts fail right there, not later as a confusing bossKills mismatch. The quest assertions themselves stay the same.